Stopping the threaded page provider can hang. A reader in FetchPage waits forever for the next slot to start, and the worker thread blocks indefinitely on the slot semaphore or on a slot still held by the reader. Shutdown should end cleanly. FetchPage should report no page instead of blocking, and the worker should exit promptly.

Right now FetchPage spins on `slot.State != 1`, waiting 20 ms at a time through ThreadWaiter.H, and its comment admits the loop has no timeout. On the worker side, `slotSemaphore.WaitOne()` blocks with no timeout, and the following loop waits while `slot.State == 1`. Once a stop is requested, nobody may ever start or release a slot, so either side can wait forever. The `stopping` flag already exists, so I check it inside each wait. FetchPage returns false when it sees it. The worker switches to `WaitOne(200)` in a loop and returns when stopping. Those are bounded polls, so I don't need to wake the waiters some other way.

There is one edge case. If the worker gets a semaphore count and then sees stopping while it waits on the slot, it has to `Release()` the count before returning, so the semaphore's count stays balanced. I still need to check whether `stopping` is volatile or otherwise visible across threads. A test should request a stop while the reader is waiting and while the worker is blocked, and confirm that both return within a short bound.